In catalogue maintenance, if a user links suppliers, presses Next, then goes back and unlinks all of them, the earlier supplier list stays in the shared data and is carried forward. Clearing every linked supplier should also clear the stored supplier list, so later steps see none.

Today, when SharedData is not null, the method builds SuppliersXml only if MappedSupplierCollection is non-null and has at least one item. If the collection is null or empty, SuppliersXml is left as it was. The existing comment says this outright: a value from an earlier Next is not cleared. So SharedData keeps an XML string for suppliers the user has since unlinked, and whatever reads SuppliersXml later probably treats them as still linked.

The fix is an else branch that sets SuppliersXml to null when the collection is null or empty. I'm using null rather than an empty header with no supplier nodes. The non-empty path would produce that header and could be reused, but it would hand consumers a document with a header and no suppliers. Null matches the state before any supplier was ever linked, if that is SharedData's default. Consumers should still get a look to confirm they handle null, and the comment needs rewording to match.

A test should link suppliers, trigger this step, then clear the collection and trigger it again, and expect SuppliersXml to be null. It should also check that a non-empty collection still produces the XML.